The per-group pipe layer lists (the water, gas and other group lists in ComClass) stay empty after connecting to a database. Every layer therefore falls into the "other" branch, so layer grouping and group-specific handling fail. The lists should reflect each layer's pipe group as recorded in the database.

Today the connection step reads the field-name settings through Getkeyvalue, such as RoadNameField, BelongUnit and SurveyUnit. It never fills ComClass's static group lists (GYList, RLList and the rest). Anything that checks a layer name against those lists finds no match, so the layer drops to the callers' fallback branch. The pipekind table already links each LAYERFULLNAME to a PARENTCODE like JS or RQ, and a code such as JS matches a list named PARENTCODE + "List".

I am filling the lists right after those settings are read. I look up the static field by name through reflection instead of writing a switch over every code, so the mapping stays tied to that naming convention. If a PARENTCODE has no matching field, I skip it. I also skip names already in the list, because connecting again must not add duplicates. The output-settings tree, which groups layers under 给水 and 燃气, is probably where a test should check that the sample's point and line layers land in the right group.